When new egg data is pushed into the eggs bag menu, the new items are added on top of the ones already shown, so stale entries pile up across updates. Each push should replace what the menu shows, so the list always matches the latest data.

Today MenuEggsBagController.SetDataForUI deserializes the incoming JSON into LastServerResponse and starts the UpdateUI coroutine. Nothing removes the EggItemPrefab clones from earlier pushes first, so every call adds to the Container. My fix is to call ClearUI at the top of SetDataForUI, before the new data is stored. I still need to confirm that ClearUI exists on this controller or its base and that it destroys the item clones. I considered clearing inside UpdateUI instead, but other paths may rely on UpdateUI as it is. SetDataForUI is the entry point for pushed data, so clearing there keeps the change narrow. One thing to check is an UpdateUI coroutine from an earlier push that is still running when a new push arrives.

The existing test only waits for the first clone to show "--", and that would pass even with stale items left over. I will make it wait for the second clone, EggItemPrefab(Clone)#2, to show "OK!", and assert that the first clone still shows "--", since the screen should hold both items after this first push. Then the test sends the same push again and waits until EggItemPrefab(Clone)#1 is gone. That pins down that a later push replaces the list.